The font-size scaling for the gold label in MapUpgradeItemView is hard to read because of unneeded float casts. The same clutter appears in other screen-scaling code. I want the expressions simplified so they are easier to maintain, with every computed font size and scale factor exactly as it is now.

At the moment, goldRequiredLabel.fontSize is set to the larger of its current size and a rounded square root. That root is taken of the label's localSize.y times Screen.height / 266f, times localSize.x times Screen.width / 625f, divided by 4. Each screen dimension is cast to float before it is divided by a float literal. C# already promotes the int operand to float when the other operand is 266f or 625f. The casts therefore change nothing, and dropping them gives the same float values, the same evaluation order and the same rounding. I see no reason to go further, for example by caching the ratios. That would change structure when the goal is only readability.

The same cleanup applies to the dialog view and to the screenFactor calculation in Warof2Kings. In screenFactor I keep the cast on Screen.height. Without it, int / int would do integer division, so I only drop the cast on the divisor. In the dialog view, fontSize times Screen.height would then be an int multiply before the float division. That differs only if the product overflows, which should be checked. A quick test should confirm the label sizes match the current values at a few resolutions.